Code that needs the shared store from a component hook reaches it through several differently named accessors, and some of those names are unreadable hashes. This makes call sites hard to read and search. Every place should fetch the shared store through one clearly named entry point.

In this cost center fragment, isDisabled comes from a rights check. The check is read once with AdaptiveToken.Top, and it gets the shared store by passing hook through LanriNor.Client.Share.Hooks.__n12cceef183d68d455094a82b. Other call sites do the same job through __nc4a8f97c9cc1939d45cf2395, useStore, UseShareStore or Store. From their use, all of these probably return the same IShareStore for the hook, but the spread of names makes that hard to confirm at a glance. I want one name, GetShareStore, and I want it used everywhere. I am only changing which accessor is called. The one-time read and the fixed isDisabled stay exactly as they are. Making the right reactive would be a separate behavior change.

I still need to check that the differently named accessors really resolve the same store. If they do not, cells such as the "smart-booker-TimeoutCount" counter or "Logistics-History-…" would end up split across stores. Related readers like GetI18n and ShowMessage move to readable names at the same time. The oddly named rights check __na7fb36dc3ed5c7b9a2691635 is left for now. A test should pin down that, for the same hook, GetShareStore returns the same store the old accessors did, and that isDisabled still reflects the Update right.